The settings file tests only check the low-level INI helpers. They write keys with Datoteka.WriteIniFile, read them back with ReadIniFile and compare the raw file lines. None of that is what a user does. A user opens a .msf with File › Open, changes a setting and saves it with File › Save, then expects the file to open again with the change in it. Today nothing covers that round trip, so the helpers could keep passing while real open and save of a meter's settings breaks. The tests should describe what the program does for the user.

The current tests call Datoteka.WriteIniFile and ReadIniFile directly. They check that a later write to Main/Version overwrites the earlier one, that the line layout stays "[Main]…[Settings]…", and that a missing file, section or key reads as an empty string. All of that sits below the level users touch. A regression in Datoteka.OpenSettingFile or SaveSettingFile, or in how register hex maps onto MySettings.Settings, would go unnoticed. The other test classes are also moving from hand-built fixtures to shipped device data and real menu paths, so this class should follow.

I'll replace both tests with one that calls ShowMainForm. It writes a small MX350 .msf with a single register (40002=00E6) and opens it through Datoteka.OpenSettingFile(FileName, False). It asserts that C_V_Prim's register 1 decodes to "230", sets New_ValueDec to 400, saves with SaveSettingFile(False), reopens the file and expects "400". Asserting on the decoded value instead of the raw lines means a harmless change to line order won't break the test, while losing the value will. I'm dropping the missing-key default test. Whether a missing section still reads as empty probably deserves a look later through some user-facing path, but I won't keep a test that pins a helper's internals.

Some things still need checking. ShowMainForm has to be reachable from this class. Datoteka.OpenSettingFile has to return True for a file of the shipped type. SaveSettingFile has to write back to the file that was just opened. I'm relying on the register index being 1 for C_V_Prim and on hex 00E6 being read as the decimal 230. The test should pin the value in both directions, that the decode is right on open and that the edit survives save and reopen.